In the HUD, the boolean that decides whether the level-progress label shows "xp/next" or a percentage is called `playerLevelProgressPercentageLabel`. It reads like a UILabel reference, not a display-mode flag, and it sits next to real label fields. I want it renamed so its meaning is obvious, and the label's behaviour left exactly as it is.

Today HUD holds UILabel fields such as `playerCurrentLevelLabel` and `playerLevelProgressLabel`, and right beside them a bool, `playerLevelProgressPercentageLabel`. The bool is set to false during setup and flipped in `OnPlayerLevelProgressBarPressed`. `SetPlayerLevelProgressLabel` reads it to choose between the xp/next text and the percentage text, computed as currentXP / xpToNextLevel * 100 and formatted with "#". Because the name ends in "Label", a reader can easily take it for a second label reference or check it as if it were a component. The fix is purely about naming. I'll call it `showLevelProgressAsPercentage`, which says it is a mode toggle. I'm not replacing it with an enum, since there are only two states and a press simply inverts them.

Every use sits in this class: the declaration, the false initialisation, the toggle, and the condition in `SetPlayerLevelProgressLabel`. The field is private, so nothing outside should depend on the name, though a quick project search is still worth doing. The same kind of tidy-up goes into other files, `baseStats` to `newStats` and `m_tempBundleOjbect` to `m_pendingBundle`. No logic changes, so any test would only confirm three things: the label starts in xp/next form, one press gives the percentage (150 of 600 shows "25%"), and a second press returns to xp/next.